The wrapper module for VRCPropApi names its local variables this0, obj1 and returnValue. The sibling wrapper modules use four other schemes, including __intnl_SystemObject_0, variable1/var0 and UnityEngineCombineInstance/Arg0. The result is that the same Equals, GetHashCode, GetType and ToString pattern reads differently in every file. The receiver should be called instance and the Equals argument obj, matching the naming the other modules are being moved to. Method names, filtering and heap slot behaviour must stay exactly as they are. The goal is readability and easier review across modules, not any change in behaviour.

Every method in this module follows the same pattern. It reads the receiver from heap slot 0, calls one method on it, and writes the return value to the next slot with SetHeapVariable. Equals is the exception: it also reads an argument from slot 1 and writes its result to slot 2. Today the receiver is a local called this0 and the Equals argument is obj1. The receiver is read as object for Equals, GetHashCode, GetType and ToString, and as VRC.SDK3.Props.VRCPropApi for GetPosition, GetPropId, GetRotation, GetScale and GetSpawner. For the four object-typed methods, the receiver is passed by ref to _filter.ApplyFilter before anything is called on it. Equals also filters its argument.

Nothing is broken here; the need is consistency. The other wrapper modules being touched alongside this one are converging on instance for the receiver and obj for the Equals argument. Some of them also use result for the return value. While the old names were all different, comparing one module's Equals against another's meant mentally translating the names first. That makes it harder to notice real differences. One example is which methods filter the receiver: the ValueType-based wrappers filter it only in GetType, while this module filters it in all four object methods.

I am renaming this0 to instance and obj1 to obj, and leaving everything else alone. That includes the explanatory comments about why each receiver or argument is filtered, the generator-style comments such as "__0_this", and the returnValue local. Some other modules use result for the return value, but returnValue already reads clearly, and the aim is mainly the receiver and argument names. Keeping the change narrow also keeps review easy. I am not restructuring these methods, for example into a shared helper, even though the repetition suggests one. That would touch dispatch and filtering and turn a naming pass into a behavioural change.

The main risk is the ref call. ApplyFilter takes the local by ref and may replace it, so the variable passed to ApplyFilter has to be the same variable that is then used for Equals, GetHashCode, GetType or ToString. If the declaration and the call are renamed but the ApplyFilter argument is missed, the code fails to compile. That is easy to catch. The subtler case would be a field or other identifier called instance or obj in this class that a stale reference silently binds to. I still need to check the class members for such a name, and to make sure no leftover this0 or obj1 remains. Neither instance nor obj is a C# keyword, so there is no escaping issue.

Beyond this file, the remaining wrapper modules in the same effort need the same treatment so the naming is uniform. I will leave any code generator or template that emits these names for a separate look. If one exists, it should probably emit the new names too, or a regeneration would bring the old ones back.

For tests, the behaviour to keep fixed is what the heap sees. Equals should read slots 0 and 1, apply the filter to both, and write a bool to slot 2. GetHashCode, GetType and ToString should filter the receiver and write to slot 1. The VRCPropApi getters should write their results to slot 1 without filtering. A test with a filter that records or substitutes values would show that the filtered value, not the original, is the one the method is called on. That is exactly what a bad rename around the ref argument would break.